Opening the settings/printer form can fail with a null reference error when the print-name text box has no Tag value assigned. It happens during form setup, at the point where the form decides whether to hide the sixth tab page. When no Tag is present, the form should open normally and treat the situation like the "0" case, hiding that tab, rather than failing.

During setup the form styles g6, then checks txtNameInPrint.Tag. If Tag.ToString() equals "0", it removes tabPage6 from tabControl1. It calls ToString() on Tag with no guard. So when nothing has assigned a Tag, which is probably the case on some paths that reach this code, a NullReferenceException is thrown. It stops the rest of the setup, including the label58 and lblHelp2 help text that follows. I can't tell from here where Tag gets set, so that still needs a look. The fix shouldn't rely on it always being set.

I'll add a null check that short-circuits into the same branch. A null Tag then removes tabPage6 just like "0". Treating "no value" as "disabled" is the cautious default, since that tab is only shown when Tag holds some other value. I'm choosing this over defaulting Tag to a string somewhere else because it keeps the change local and leaves non-null behaviour exactly as it is. A test should open the form with Tag null and with Tag "0" and confirm that tabPage6 is absent and no exception is thrown. It should also open the form with a non-"0" value and confirm that the tab stays.